When setup.ini marks several files for COM registration and a non-assembly follows a real assembly, the install does not stop with "アセンブリがロードできません。対象ファイル = …". It carries on, apparently with the previous file's assembly. Each failing file should halt the install with that message.

In the registration loop, asm is declared with LoadFile(ss) as its initializer. The comment above it says that when LoadFile throws, the error is resumed and asm stays Nothing, so the "asm Is Nothing" check is meant to catch unloadable files. That only holds on the first pass. A VB.NET local declared inside a loop body keeps its value from the previous iteration. When the initializer throws and execution resumes, no assignment takes place. So for a non-assembly after a good one, asm still holds the earlier assembly, the check passes, and the wrong assembly is used for the wrong file.

I'll declare asm as Nothing explicitly and then assign it from LoadFile as a separate statement. Every iteration then starts from Nothing, whether or not the load succeeds. I'd rather not restructure this into a Try/Catch, because the surrounding error handling probably relies on resume semantics and that still needs a look before touching it. A first file that fails already works, because asm starts as Nothing.

The test should list the test library first and then readme.txt, both with RegFlg 1. It should assert that the message is exactly the failure text for readme.txt in the install folder.